The tour collection control screen misbehaves in three ways. A collection-type filter typed or picked as "A, B" fails for every entry after the first, because of the space after the comma. The voucher filter ("Olan"/"Olmayan") does nothing when the screen runs in a language other than Turkish. After a single ticket is reloaded, its rows show a wrong or missing payment difference, and its duplicate rows can reappear instead of staying hidden. Reloaded rows should look exactly as they did after a full search, and both filters should work whatever the language and spacing.

The search path splits `CollectFiltercheckedComboBoxEdit.Text` on commas after trimming the whole string. Only the outer ends get trimmed, so a value like "Nakit, Kredi" gives a second entry of " Kredi" with a leading space. The loop over `collectFilter` then probably fails to match that entry, so only the first choice counts. Trimming each piece after the split fixes this and leaves a single-item filter unchanged.

The voucher filter compares `checkedComboBoxEdit1.Text` with the literal strings "Olan" and "Olmayan". The labels on this form seem to go through `BelteTixMain.kelimeKontrol(this.Name, ...)` for translation, so in another language the combo text never equals the Turkish literal. Both branches are then skipped and the list stays unfiltered. I'll compare against the same translated word the combo shows. Any other text, such as Tümü, still matches neither branch and leaves the list alone, which is the behaviour the comment describes. I still need to check that the combo items are filled with exactly those translated strings, or the comparison will miss again.

The bigger problem is in the per-ticket reloads. After a full search, one loop over `oFilteredTicketList` does two jobs. It computes `PaymentDiff` as `NetPrice` minus the collected amount, converted with `ColRate` when `Currency` differs from `ColCurrencyId`. It also sets `hide` so only the first row of each RecId stays visible. The single-ticket reload takes fresh rows from `GetTourCalcControl` and splices them in with neither step, so those rows keep whatever the server sent for `PaymentDiff` and `hide`. The multi-ticket reload copies only the hide half of the loop, so it gets `hide` right but `PaymentDiff` is still never set. That is why a refreshed ticket differs from a freshly searched one.

I could paste the `PaymentDiff` computation into the multi-ticket path and the whole loop into the single-ticket path. That would leave three copies that already disagree once. Instead I'll move the loop as it stands into one static method that takes a list of `TourCalcControl`. The full search calls it on the sorted list, and both reload paths call it on the rows they fetched before splicing them in. The rules stay the same: a missing amount, or a missing rate when the currencies differ, counts as 0, so the difference is the full net price, and `acc` starts at 0 so a RecId of 0 is never hidden. The multi-ticket path's own hide loop goes away, since the shared method does the same thing.

Edge cases to check. The hide logic assumes rows of one ticket sit next to each other. The full list is sorted by RecId first, but the reloaded lists are used in server order. For one ticket that is probably a single RecId, so the order should not matter, but it is worth confirming. Running the method on a sublist restarts `acc` at 0, so the first reloaded row is always visible. That is correct because the old rows for that RecId were removed before the insert. The hide flags are still set before the voucher filter, as the comment says, and that ordering does not change. The existing limits also stay: the reload still indexes `[0]` and uses `FindIndex`, so an empty server result or a ticket missing from the list still fails as before.

Tests should cover several things. `PaymentDiff` for a net price of 100 with 30 collected should be 70 in the same currency and 10 at rate 3 in another currency. With a null amount, or a null rate in another currency, it should equal the net price. The hide flags should show only the first row for repeated RecIds and never hide a RecId of 0. After either reload, the rows should carry the same `PaymentDiff` and `hide` values as after a full search. The voucher filter should apply under a non-Turkish language. A collection filter with spaces after the commas should match every listed type.